On the timeslip page, the Save/Done button, the submit and delete availability, and the displayed duration or units do not follow what the user enters. Choosing an activity or matter, typing notes or changing the time worked, start time or date leaves the submit state and the time display stale. The page opens with nothing reacting to these fields. The submit state and the time figures should stay in step with the fields they depend on, from the moment the page is shown until it is hidden, so users can save valid slips and see correct time.

Right now the on-show hook builds a CompositeDisposable and returns an observable whose setup action is empty. Nothing is ever wired up, so SaveText, CanSubmit, CanPressSubmit and CanDelete keep whatever they started with. The duration or units display is never recalculated either when TimeWorked, StartTime, ItemDate, the matter or the activity changes. The config setup only records ExistingTimeslip from the incoming timeslip's Id. It keeps no reference to the slip, so there is nothing to ask whether the slip is already synced, which is what decides "Done" versus "Save".

I'll keep the incoming slip in a field, _current, falling back to a new TimeslipSummary when none is passed. Inside the on-show setup I'll add two OnReaction subscriptions on RxRvApp.UIScheduler, firing immediately, and put both into the onHide disposable so they end when the page hides. The first recomputes the submit state from IsSubmitted, the selected activity and its StringValue, and the required matter. A matter only blocks submission when the submission type is Draft and RequireMatter is set, and the placeholder matter Id of -1 counts as missing. It also checks notes when they are required and rejects a time worked under one minute. CanPressSubmit stays true on Android even when CanSubmit is false, probably so tapping can surface validation. CanDelete needs both CanSubmit and ShowSubmittedStatus. The second subscription calls UpdateDuration or UpdateUnits depending on TimeCaptureMode. Wiring this into the existing show/hide lifecycle is better than one-off calls at configure time, because changes made later have to be followed. Both subscriptions go through Until(OnError).

Tests should check that the Save text reads Done for a synced slip. They should also check that submit is blocked below one minute and when a required matter or required notes are missing, and that changing a draft's time updates the displayed minutes and the saved total.